In the realtime remote window, the report button does not report the reading currently shown on the meter, harmonics and wave panes. It should report the latest snapshot received from the connected device, so that users get a report that matches what they see on screen.

Today `Bc` on RemoteDock is a get-only auto-property, so nothing can assign it after construction. The background loop hands each new `sd.Result` to `_meter`, `_harm` and `_wave`, and it updates `Text` with the time of that reading, but it never updates `Bc`. The report button probably reads `Bc`, so it reports a stale or empty snapshot instead of the last one received. I'm giving the property a private setter and assigning `Bc = sd.Result` in the same branch, just before the panes load it. That way the report and the display come from the same object. Keeping the setter private means outside code still can't replace it. I'm not adding a separate field or pulling the data back out of `_meter`, because `Bc` is already the public value the report uses.

A test should start auto-refresh, wait for a reading and read the meter's `_data`. Then it should click `toolStripButton1` and check that the KrReport's serial and U1 RMS rows match that reading. The Transfer-side cleanup of the transfer folder, which stops snapshots being imported twice, is handled in its own file.